Today, bringing an older customer database up to the current layout is a manual job. We want to capture the table layout of one reference database and later apply it to another database. Missing tables should be created, existing ones should get their missing columns, and legacy quote-bill rows should end up as part documents. That way old installations can be upgraded without losing data.

The controller already handles logins and role membership on master, and the test class drives everything through a local SQL instance with its Sql, Exec and Rows helpers. Schema work is the missing piece. I plan to split it in two. A source controller records its tables and columns with SaveSourceSchema. Then a parameterless controller applies that snapshot to any target with SyncTargetSchema(target, sourceName). Keeping the snapshot keyed by the source database name, rather than diffing the two databases live, means the reference database doesn't have to be reachable during an upgrade. I still need to decide where the snapshot is stored.

The interesting case is an older target. There, T_PartDocument exists but with an obsolete m_old column and without m_name or m_area, and the data lives in T_QuotePriceBill. The sync has to do several things. It adds the missing columns, and the new ones should come out NULL for existing rows, so the test expects "Bill 1,". It moves the bill rows into T_PartDocument, which probably needs IDENTITY_INSERT or letting the identity renumber. It drops T_QuotePriceBill, and it creates T_Customer empty. Whether m_old is dropped or kept needs a decision; the test doesn't pin it. The test should assert the migrated row, the absence of the old table in sysobjects, and that the new table exists with both of its columns.